The COM GUIDs for the UAC elevation helper are written out as string literals in several places. This covers the task interface, its implementing class, the callback interface, and the AppID that is used when registering and unregistering elevation. The same GUID appears separately in the server-side and client-side interface declarations and again in the registry code. Any typo or partial update would silently break elevation. Each GUID should be defined once and used everywhere.

Right now the task interface IVCUACTasks carries a GuidAttribute literal in this file. The ComImport twin in the UACCall namespace carries the same literal. The VCUACTasks class has its own GUID literal. That class GUID is then repeated as a plain string in the RegisterForElevation call, together with the AppID GUID. The AppID is repeated once more, wrapped in braces, in the DeleteSubKey call during unregistration. The callback interface IVCUACCallback has its GUID inline as well. Nothing ties these copies together, so the client declaration and the server implementation can drift apart, or register and unregister can end up naming different AppIDs.

I'll introduce a single static holder in the UAC namespace, named Guids, with const strings for the installer interface, the installer class, the callback interface and the AppID. Attribute arguments must be compile-time constants, so these have to be const fields rather than static readonly ones. The UACCall files need a using directive for the UAC namespace to see it. The constants keep the existing GUID values exactly, including the mixed-case "4Fb5" in the class GUID. Changing any value would orphan existing registrations. Registration takes the bare GUID form. The AppID subkey under HKCR\AppID wants braces, so I build that with "{" + Guids.AppId + "}" rather than storing a second braced constant.

A test should check that both IVCUACTasks declarations resolve to the same GUID. It should also check that the class GUID matches what RegisterForElevation writes, and that the AppID key created on register is the one deleted on unregister.